In the controller code that packs scanned entries onto license plates, two local variables have cryptic names: `sscnpl`, the flag saying whether a new plate should be SSCC-based, and `mr`, the per-item line on the open plate. Anyone reading or reviewing the packing logic has to decode what they mean, which slows maintenance and invites mistakes in an area with subtle rules, such as reusing the open plate and grouping by item code. Please give these two variables descriptive names. Behaviour must stay exactly the same.

The block first looks for the first license plate in `cbi.LicensePlates` whose Status is "O". If none is open, it creates a new one through `LicensePlateManager.GetNewLicensePlate`. A boolean named `sscnpl` carries the decision about whether that new plate is SSCC-based. It is set in two steps: first it checks that the scan header has an "SSCC" property, matched case-insensitively, and then it requires that `sbi["SSCC"]` is non-empty. After the plate is resolved, the code finds or creates the plate line for the current item code. It holds that line in `mr`, increments its Quantity by `qty`, and adds `batch` to its SubLines.

Neither name says what it holds. `sscnpl` is hard to read and hard to say, and its meaning only comes from the comment above it. `mr` reads like "manufacturing record" or something unrelated, when it is really the plate's line for an item. I'll rename them to `generateSSCC` and `plateLine`. `generateSSCC` names the intent of the argument passed to `GetNewLicensePlate`. `plateLine` pairs with the existing `targetLine` naming for the document line, and it fits the comment saying the scanned entry goes onto the plate line or the document line, never both.

This is a rename and nothing more. The two-step assignment of the flag, the condition that it is computed only when no open plate exists (otherwise it stays false), the initial Quantity of 0, and ManType taken from `sbi.Header["Type"]` all stay exactly as they are. I'm not restructuring the flag into a single expression, because that would mix a behavioural review into a naming change. Both variables are locals declared within this block, so I'll check that nothing else in the method reads `sscnpl` or `mr` after the branch. If something does, those uses need renaming too, and otherwise nothing outside this scope changes.

Because behaviour is unchanged, existing tests of the packing flow should pass as they are. If no tests cover this path, it would be worth adding one that pins the current rules. A scan with no open plate and a non-empty SSCC should request an SSCC plate, while an empty or missing SSCC should not. A second scan of the same item should accumulate Quantity on a single plate line with both batches in its SubLines. A different item should create a new line.